The report generator in RptGen2 no longer fits the rest of the project. GetData and SetupGrandTotals only accept a DataFilter, GetExpenseData only accepts an ExpenseFilter, and the rate-type labels are keyed on DataRec.RateTypes. Callers now work with the shared filter interface, and rate kinds live on RateRec. The report entry points should accept any filter through that interface, and each entry should still show the right localized rate-type label.

Right now GetData, GetExpenseData and SetupGrandTotals each take one concrete filter class. The TextRateType column is filled by switching the stored RateType byte against DataRec.RateTypes values (Norm, OT, Weekend, Fixed, Discount). Elsewhere the project has moved on. The tests build RateRec with RateRec.RateType.OvertimeRate, and callers hand around FilterIntf. So these signatures and enum references are what stand between this file and a clean build against the current types. Widening the parameters to FilterIntf is better than adding overloads for each concrete filter. The methods should only need what the interface offers, though I still need to check that every member they touch on Filter exists on FilterIntf. If the bodies use something only DataFilter or ExpenseFilter has, that use has to move onto the interface.

For the rate labels, I switch on RateRec.RateType's NormalRate, OvertimeRate, WeekendRate, FixedRate and DiscountRate. Each keeps the same resource string as its old case: NormRate, OverRate, WkEndRate, FixedRate, DisRate. The catch is the numeric values. The column is read as a byte and compared as an int, so RateRec.RateType must use the same numbers the old DataRec.RateTypes did, or stored rows will pick up the wrong label. I'll confirm that. A test should store each rate type and check that its localized label comes back. It should also run GetData and GetExpenseData through a FilterIntf implementation and check the grand totals.